Search result types such as Result and ResultCollection now live inside a Search type in Albeno.Pos rather than in a namespace of that name. The POS forms, controls and fiscal helpers must compile against this layout again, with screens behaving exactly as before.

Right now this form imports Albeno.Pos.Search as a namespace and builds its list in RefreshRestrictedItems through Search.ResultCollection. Once Search is a type, that namespace import no longer makes sense. A static import does bring in its nested types, so files that use Result or ResultCollection unqualified keep resolving if I switch them to a using static import. The one-line change is the same in every file that imported it, including the control and fiscal helper files. I still need to check the files I have not touched yet for the old import.

The qualified references are less certain. A bare Search inside Albeno.Pos.UI.Forms should probably still find the type through the enclosing namespaces, but something closer might shadow it. So I spell out Albeno.Pos.Search.ResultCollection and Albeno.Pos.Search.Result in this form, in the Backs screens and in the LPFR status fill. I could add an alias instead, but full qualification is explicit and needs no extra declaration. Behaviour must not change: cells are still numbered from 1 and the same rows are added. A clean build is the main check. A test should confirm that RefreshRestrictedItems still fills the list from the unvoided items only, numbered from 1.